The battle tests stop at the special attack starting: three chains with a ZAN turn on the leader's special, and nothing checks what happens next. I want the rest of the sequence played through the player. The special attack should hit the first enemy for the skill's damage, and the chase attack should be offered afterwards. A swipe along its arrow should strike again for 80% of that damage, count as a great, and hand the turn back. The chains should also be made the way a player makes them, each one after the board has settled, so the combo count is honest.

Right now the special-attack test sets three ZAN coins and sends all three drags in one `Do`, then checks that `Param.comboActionTypes` has three entries. The second and third drags can land while coins are still falling from the first, so whether they form chains depends on timing and not on the game. A player cannot drag into a board that is still moving. The test should wait for the board to come to rest between drags and check the combo count after each one.

I'll add a `Settled` check for that. Every entry in `Board.blocks` has to be non-null, with a block whose game object is active and whose step is `BlockData.STEP.IDLE`. That covers the fallen coins having landed and the new ones being shown. I'll pull the chain-making into one helper so the existing test and the new ones build the special attack the same way: one drag of three ZAN, then two more drags, each after `Settled`, asserting counts 2 and 3.

For the damage, I'll use `BattleFormula.CalcSkill` as the expected value instead of a hand-worked number. It takes the skill's `param0`, the leader's attack from the deck, the skill's `reflectRate` and `Param.comboIndex`, and the test reads skill 1 from the master data. Two places hold the enemy's health, and they clamp differently. The life bar should read `Math.Max(0, before - damage)`. `Status.enemies[0].hp` should read `before - damage` unclamped, since that is what the quest reports. I also want a guard that the damage is above zero, or the comparison proves nothing. The test should end only once `ef_skills[0]` is inactive. When it fails, it should print `Engine.Errors` so a failure explains itself.

The chase attack has an edge case. If the special attack kills the first enemy, there is nothing left to chase. So I'll make the enemy sturdy first by setting its max and current life, the zako's power and the status hp all to a large value. The special's damage is then read back from `Param.attack`, and the chase is expected to take `(int)(special * 0.8)`, truncated the way an int cast does.

The swipe has to follow the arrow. I'll read the arrow's z rotation, round it, and fold it into 0–359. Then I map each of the eight directions it can point to a drag offset from the screen centre, long enough to be judged great. An angle outside those eight makes the lookup throw, and that is the right failure. I'll leave a short wait after the UI appears, since the swipe is probably not read immediately. After the hit, `Status.skillGreatCount` should be 1 and the life bar should match the status hp. Then the turn should resume: the board unlocked, `isHissatsuTurn` false, and the chase UI hidden.

For the chase attack to run in the engine, the scene builder table probably needs entries for the `TsuigekiManager` trail and flash objects and their info sprite, and for GameScene's Main Camera, which the trail follows. Those go in alongside this work. Separately, the `ITestOutputHelper` field and its constructor are unused, so I'll drop them and the `Xunit.Abstractions` import.